Across the NuGet source classes and a few other helpers, types are written with inline namespace qualifiers such as Domain.SearchHit, Domain.RegistrationLeaf, System.Xml.Linq.XElement and System.Text.StringBuilder, even though the files could simply import those namespaces. This makes the code noisy and inconsistent with files that already import them. The goal is a cleanup that reads uniformly and changes no behaviour.

In CappedSource the wrapper passes most calls through to _inner. One piece of logic is in SearchAsync, which returns an empty list when _maxTake is 0 and otherwise clamps take with Math.Min(take, _maxTake). The signatures and that empty-array return spell out Domain.RegistrationLeaf and Domain.SearchHit. They resolve because the file sits in SharpDocs.NuGet.Sources, so the partial Domain qualifier binds under SharpDocs.NuGet. It works, but it reads oddly next to LocalFolderSource, which already has a using for SharpDocs.NuGet.Domain. I'll add that using at the top and drop the Domain. prefix.

I prefer this over a global using or a namespace alias because it keeps each file explicit about what it depends on. I'll make the same sweep in AggregateSource (VersionComparer, the System.StringComparer sort), the nuspec parser (System.Xml.Linq types), VersionComparer (NumberStyles), DocsParser (StringBuilder, DeserializerBuilder, Models.Heading), and the HttpContext extensions. The main risk is ambiguity: a short name like Heading or SearchHit could collide with another imported type. That is probably not the case here, but I'll check for it. The change is purely cosmetic, so the existing tests passing and a clean build are enough. If the capping behaviour lacks a test, one should pin down the zero-max empty result and the Math.Min clamp.